The two-type-argument modal push makes its own choice between a page type (created and pushed directly) and a view model (its mapped page pushed). The single-type push should be the only place that makes this choice, so both overloads always behave the same.

Today the default PushModalAsync<TView, TParameter> tests typeof(Xamarin.Forms.Page).IsAssignableFrom(typeof(TView)). If TView is a page, it builds one with System.Activator.CreateInstance and passes it to PushModalAsync(Page). Otherwise it calls PushModalAsync<TView>(). That is a second copy of the page-or-view-model decision. I am relying on PushModalAsync<TViewModel> already accepting a page type as its own page, and I still need to confirm that in every implementation. If it does, the two copies can drift apart. For example, the Activator path may create the page differently from how the single-type push does. It also fails for pages with no parameterless constructor. I could keep the branch, but then the reflection logic stays in two places, so I will delegate straight to PushModalAsync<TView>() and say in the doc comment that it handles both kinds.

The parameter goes unused in both the current and the new form. I should check whether any implementer overrides this default and still depends on the removed branch. A test should push a page type and a view-model type through the two-argument overload and check that the same page is pushed as with PushModalAsync<TView>().